The BOM print export in prnBOM names its temporary .xls file with an unqualified Format call, and that name probably no longer resolves cleanly to the VB string formatter. The export should keep writing its millisecond-timestamped file under Apppath\TEMP, and the project should build without ambiguity.

Right now the export builds strFileName from Fun_Days.Apppath, "\TEMP\", Format(Now, "yyyyMMddHHmmssfff") and ".xls". It then writes the byte buffer through a FileStream opened with FileMode.Create. The bare Format probably no longer binds unambiguously to Microsoft.VisualBasic.Strings.Format. Something else named Format is likely in scope, perhaps from the library update that renames the NPOI colour and fill-pattern members elsewhere, or a member on the form. I still need to confirm which. Qualifying the call as Strings.Format pins it to the same runtime function, so the output stays the same 17-digit timestamp.

Switching to Now.ToString with the same pattern would also work. I prefer the qualified call because it keeps the behaviour identical and matches the same edit in the other print forms and in frmQuotationEn's "HH:mm" time field. The TEMP folder still has to exist before the FileStream is created. A test should check that the generated path ends in \TEMP\ followed by 17 digits and ".xls".